When a level is played, its music track sits paused at position 0 instead of playing, so the level is silent. The level's track (the default one, when none is chosen) should play on at the music volume while the player moves around.

The test that plays a level, jumps and collects a coin, then closes the window currently accepts a track line reading "at 0 paused volume 0.4" for any mp3. That expectation captures the bug rather than the intended behaviour: the level's track is loaded but never started. The cause is probably in how the player starts level music, which still needs a look. Built-in track lengths also appear to read 00:00 until played, and that probably comes from the same source.

Once the fix is in, I want the test to check for the default track's file by its full name, ee86de50abfc0e4a69561c9d3555b15a.mp3, so that a different track playing would not pass. The state should be "playing", at volume 0.4. The position should match a nonzero number ([1-9][0-9]*), which proves playback actually moved on from 0. The other checks stay as they are: the jump and coin sounds, and the welcome track resuming on the main screen.